Callers that ask whether a horse is scratched from a race have no property by that name on the entry type, so they fail to compile. The void flag already exists under another name. We want the scratch status readable under the expected name, and we want an unneeded using directive cleaned up.

Right now the entry type exposes IsVoid, which casts m_values[StringTable.Get(37709)] to bool. Nothing on the type is called Scratched. Other code, probably printing or comparison logic, expects that name. In racing terms a voided entry is a scratched horse, so I'll add Scratched as a read-only alias that returns IsVoid. I'd rather not copy the dictionary lookup. Two keys could drift apart, and every call would repeat the cast. Renaming IsVoid is out, because existing callers use it. Scratched inherits IsVoid's behavior: if the key is missing, the dictionary lookup will probably throw rather than return false. I'm not changing that here.

I'm also dropping the using for MIROLIX.Common.Utilities. I need to confirm nothing in this file still resolves through it. The fastest check is a full build. A test should pin down that Scratched always matches IsVoid, for both true and false values.